Signed PDFs still use the old SHA-1 signature format: the document hash is wrapped inside the signature rather than signing the document's byte ranges directly. We want standard detached signatures with a SHA-256 digest, so current readers and validators accept them. Also, with the "no page chosen" placement option the visible signature never gets a position. Watermark images stay open after use, which holds files and resources. And a failure in one signing helper returns null, so the real error is lost and surfaces later as a confusing fault.

Right now `signDocument` creates the `PdfSignature` with `PdfName.ADBE_PKCS7_SHA1`. It feeds the appearance's range stream through a `SHA1CryptoServiceProvider` and hands the finished 20-byte hash to `SignHelper.signMessage` with `detached` false. The CMS therefore carries the SHA-1 hash as embedded content. That is the legacy sha1 SubFilter, and its digest is fixed to SHA-1 by design. I can't just change the hash algorithm. Switching the digest also means switching the SubFilter.

I'll use `ADBE_PKCS7_DETACHED` instead. Rather than hashing, I'll copy the range stream into a `MemoryStream` and pass those raw bytes to `signMessage` with `detached` true. `SignedCms` then computes the digest itself. In `SignHelper` I'll set `CmsSigner.DigestAlgorithm` to the SHA-256 OID, since the default may not be SHA-256, and update its summary to match. I could compute SHA-256 myself and keep the embedded-hash shape, but that is exactly the sha1 SubFilter's convention, and validators wouldn't read it as a detached signature. The cost is that the signed ranges, which cover almost the whole document, sit in memory during signing. For very large PDFs that is a real trade-off, but it keeps the CMS handling inside the framework. I also need to check that the value behind `contentLength` still leaves room for the encoded CMS, because the signer certificate and attributes go in along with it.

In the appearance code, placement option 2 currently just breaks, so the rectangle and page from the other cases are never set. Sending it through `goto case 0` means the configured expressions place the signature on the first page. That is the only sensible default when no page is picked.

In three places the source `image` and the opacity-adjusted `newImage` are `System.Drawing` objects, and nothing disposes them. Once `copyImageToByteArray` has produced the bytes, iText no longer needs either one. I'll dispose both right after `Image.GetInstance`. The settings form has a similar problem with its thumbnail and gets a matching fix. Lower down, a `catch (Exception)` swallows the error and returns null. I'll rethrow instead. Callers that probably check for null now get the exception, so I still need to look at each call site to confirm it handles or reports the exception properly.

A test should sign a sample PDF and confirm the signature dictionary's SubFilter is `adbe.pkcs7.detached`. It should also confirm the CMS digest algorithm is SHA-256 and that the signature verifies against the byte ranges. A second case should use option 2 and check that a visible signature appears on page one. A third should make the helper fail and assert that the exception reaches the caller instead of a null result.